Moving by a direction word depends on the direction nouns sitting at one fixed position in NounType. Adding or reordering enum members before them silently sends the player the wrong way. Direction moves should stay correct whatever comes before the direction nouns.

In the movement switch, the NORT, SOUT, EAST, WEST, UP and DOWN cases cast the noun to int and subtract the literal 34 to get an exit index from 0 to 5. The comment there admits the weakness: 34 is simply where NORT happens to sit now. Any new noun inserted earlier in NounType shifts every direction by one, and nothing would fail loudly. I'll compute the offset as noun minus NounType.NORT instead. C# subtraction of two values of the same enum yields the underlying integer, so move_dir still gets an int and nothing else changes.

I could write six explicit mappings instead. That would also remove the need for the directions to sit together in the enum. But the block relies on that already, and keeping them contiguous and in the order north, south, east, west, up, down is a smaller constraint than a fixed absolute position. I'll reword the comment to state that remaining requirement. A test should check that each of the six nouns reaches exit indices 0 through 5 in that order.